Several comments in the job status code, and nearby job management code, name job states that don't exist in the `JobStatus` enum, such as "Submitting", "Completed" and "Cancelled". The real code checks `New`, `Finished` and `Aborted`, so anyone reading the comments against the code is misled. The status failure path also uses a cast and a temporary exception variable that hide what happens. Please tidy this without changing behaviour.

In the status method, the comments before the `JobStatus.Failed` check and before the `reason` expression talk about "Submitting" jobs. The condition they describe is `PersistedStatus.JobStatus == JobStatus.New`, so the comments should say `New`. The finalize code has the same problem: "Completed" and "Cancelled" should be `Finished` and `Aborted`, and "left in Submitting" should be "left in New". I'll fix the wording only and leave the branches as they are.

On the failure path, after `UpdateJobLog` the code assigns `PersistedStatus as StatusResult`, and the comment warns that the result can be null. `PersistedStatus` is probably already typed so that it can be assigned to `result` directly. If so, the cast does nothing but suggest a null outcome that can't happen. A plain assignment and a shorter comment say what really happens, but the compiler has to confirm the types line up.

In the catch block, when `CatchAllStatusExceptions` is false, I'll throw the result of `CreateOperationException` directly instead of storing it in a local first. The inquire and abort handlers get the same change, and a few unclear locals get clearer names. None of this should change behaviour. A test should confirm that a failed status request still logs its messages and returns the persisted status, not null, and that the thrown exception still wraps the original one.